Several test classes each carry their own copy of the same scene-building code: making a child object, the main camera, a finger tap on the screen or over an object, tapping a sprite control directly, the InfoBoxPlane prefab, and the persistent hub of TapEffect, RolePlane and its BoxPlane. The copies have already drifted apart, so a fix in one file misses the others and new tests copy the code yet again. The system tests should build these pieces from one shared set of helpers. Their behaviour and assertions should stay exactly as they are now.

The system test class keeps private static helpers. Child makes a named object under a parent and zeroes its local position. Tap(Vector3) presses the mouse for one step and releases it for the next. TapOn turns a transform into a screen point through a given camera. BuildInfoBoxPlane wires every text, sprite and the btn_Know button to ButtonPress, then registers the prefab with EngineLoop.AddAsset. BuildCameras makes the tagged main camera at z = -10 by hand. The back-key test J43 builds a TapEffect, a RolePlane and a BoxPlane with its select and info planes inline. The workshop tests and the level-entry tests hold near-copies of all this: their own Child (without the zeroing), Part, Button, Tap, TapControl, Number, a MainCamera and a larger RolePlane build.

The cause is plain duplication. I plan to put these pieces in one static helper class that every test file shares, and have this file call it. The other route is a base-class method on GameTest. I am not taking it, because the helpers hold no state, and some of them, such as tapping a control or making a child, fit any test with no setup behind them. The class-level camera fields stay. mainCam now comes from the shared camera helper, and slideCam is still built here because only this file needs a second camera at x = 100.

One difference needs care. The shared Child only sets the parent and no longer zeroes localPosition. That matches the old Child only when the parent sits at the origin as the child is made, or when the test sets the position afterwards. In this file the corner, drag-point, button and monster-box positions are all set explicitly after creation. The setting row's children are made before the row moves to x = 100. I still need to check the mech row items and the handbook children, whose parents' positions I should confirm. Tap's argument order also changes from (camera, target) to (target, camera), so every call site has to swap its arguments, not just change its name. The camera stays explicit each time, since the slide list is seen through slideCam and not the main camera.

The InfoBoxPlane prefab moves to the shared helper, so that helper has to keep the same wiring and still register the asset under the name "InfoBoxPlane". The monster-details test loads the box by that name and asserts on image1, the layer and the know button closing it. The two direct OnInput calls with a TAP event become the shared control tap.

In J43 the hand-built hub becomes the shared hub builder, given the camera position (0, 0, -10), with the BoxPlane taken from its boxPlaneScript. That builder probably sets up more of RolePlane and BoxPlane than this test did, and some of that probably reads text from the config folder. So the test calls StaticFunctions.InitCacheUrl first, as Startup does at boot. I need to confirm that the hub's TapEffect camera and mainCam do not fight over the MainCamera tag in this test.

The tests themselves are the check, and their assertions do not change. Tapping btn_RetunToSetting still destroys the handbook and shows the slider again. The list tap still opens the info box, and its know button closes it and re-enables the handbook. The announcement's close button still hides it. The escape key in J43 still opens the quit box. Each test should also still end with EngineLoop.Exceptions empty wherever it checks this today.